Starting a race currently reorders the saved game's competitor list as a side effect, so the stored order changes just because a race was set up. Race setup should read the competitors as they are and leave the save data's order untouched.

Right now, while building the race's enemies, the setup code calls Globals.s_saveGame.SortCompetitors() before it fetches GetAllCompetitorsList(). It then finds the player with FindIndex on m_playerNameID == -1 and passes that index to AddEnemy as the player's slot. The comment justifies the sort by saying a new profile's list must be in standings order. But the sort mutates the persistent list, so every race start can reshuffle save state that other code probably expects to stay stable. Sorting a copy instead would also work, because playerKey would then be an index into the sorted copy, which is the player's standings place. So the cleanest fix is to drop the call and read the list as stored.

That rests on the assumption that the list is already in the intended order wherever it gets built or updated. Because the comment claims new profiles are not sorted, I still need to check how a fresh profile's competitor list is created. FindIndex returning -1 when there is no player entry is untouched by this. A test should confirm that the order returned by GetAllCompetitorsList is identical before and after race setup. It should also confirm that the player's slot equals its index in that list.